The helpers in Module1 that gate and forward per-position playback calls have meaningless names: yv, aph, apm, apn, zm, zn and zo. Readers of the wrapper and UI code cannot tell that a call checks whether a viewer position is active, or that it sets sync time or starts and stops an export. The wanted outcome is descriptive names for these helpers, with every caller and doc comment updated to match. Behaviour stays exactly as it is, so the code is easier to read and review.

Today yv returns false unless nPos is at least 0 and below 4. For a position in range it probably also checks the active flag its summary mentions, and it then returns whether the int at offset 2064 + nPos*1044 + 4 is non-zero, which is the viewer handle. The helpers aph, apm and apn are thin forwarders to VPVSetSyncTime, VPVExportStart and VPVExportStop. In another part of Module1, zm loops over positions 0 to 3 and calls aph for each position that yv accepts. zn and zo run the same yv check before calling apm and apn. The code works, but nothing in these names says what it does.

I am choosing names that describe what each helper does: IsPositionActive, PlaybackSetSyncTime, PlaybackExportStart and PlaybackExportStop here. The forwarders are named after the VPV calls they wrap, so the link stays obvious. The bodies, signatures and MarshalAs attributes stay the same, so marshaling and the bounds check are untouched. I rename rather than inline the forwarders, because inlining would change the call structure, and this is meant to be a naming-only change.

The names are referenced elsewhere, so I have to update every caller. That covers zm, zn and zo, which become SetAllPlaybackSyncTime, ExportPlaybackClip and StopPlaybackClipExport, along with their doc comments. It also covers the WrapperDll methods, including the live-viewer paths that cast CMultiLiveViewer to CMultiPlaybackViewer, and the UI loops that read camera names and times. A test should confirm the build has no stale references. It should also confirm that IsPositionActive still rejects -1 and 4 and accepts in-range active positions with a non-zero handle.